A XamWindow that has IsOpen set to true and then back to false before layout runs should stay closed. It should then still open and close normally when toggled later. This scenario needs test coverage so a quick open-then-close from code never leaves a stray window or breaks later toggles.

Opening a XamWindow from code probably defers the real work until layout runs. That means IsOpen can go to true and back to false before any opening has happened. If the pending open still runs, the content would appear in the root even though the window is closed. If the close path assumes the open already finished, the window could instead be left unable to reopen. I check placement by looking for the root Grid as a visual ancestor of the content, using PresentationUtilities.GetVisualAncestor with null as its last argument. That asks about placement only, not internal state.

The test should pin three things. After the fast open and close plus a layout pass, there is no ancestor. After reopening and a layout, the ancestor is the same root. After closing again, it is gone. If any step fails, the deferred-open handling still needs a look, probably so that closing cancels or is ignored by the pending open.